In the personal scene, pressing the show-ticket button in the first-visit or add-user entry does not leave the ticket row usable, so a visitor cannot register with a ticket code. The row should open fully, as it does in the game.

Today, besides SetToTicketMode, the ShowTicketButton only calls SetActive(true) on the ticket row. In the game, the fold-out is an animation, and by its end the row is shown, at full scale and at its normal height. Start folds the row, probably by changing its scale and height. Activating it therefore leaves it collapsed, and the TicketCode field inside stays unreachable. I could build a real animation clip or stop Start from folding the row. Building a clip is heavy for a test scene, and changing Start would alter game logic. Instead, I add more persistent calls on layoutTicketObject that set the clip's end state: set_localScale to Vector3.one and set_sizeDelta to the row's current sizeDelta.

The size is read while the scene is built, before Start runs, so it is the unfolded height. Because the builder uses the prefix p, both the First and the New entries get the same calls. A test should press the button in each entry, type a ticket code and a wristband or brick code, register, and check that the saved profiles store the ticket as PIN_ORDER for each visitor.